In the delist view of the quota module, the buy and sell delist grids keep their event registrations and displayed stock subscriptions after the view is hidden. On showing, the grids' pushes can also be checked against stale plate data. The view should subscribe cleanly when shown and release everything when hidden.

Right now ShowGridEvent only calls RegeditDataGridEvent on buy_delistdatagrid and sell_delistdatagrid. Nothing publishes this menu's plates first, so incoming pushes are probably matched against whatever source data the previous menu left behind. There is also no HideGridEvent override here, so hiding the view never undoes the registration. Unless the base class does that cleanup, which I still need to check, both grids keep receiving pushes and keep their quote subscriptions alive while the view is hidden.

I'll call ViewModel.SetCurrentSourceData before registering the grids, so the filter data exists before any push comes in. Then I'll override HideGridEvent to mirror the show path: first UnRegeditDatagridEvent on each grid, then ClearDisplayStockAndUnsub. Unregistering first stops late pushes from refilling the grids while they are being cleared. A test should switch the view hidden and shown repeatedly and confirm that subscriptions don't pile up and that pushes only reach the grids while the view is visible.